The GUI test classes each bring Main up on their own. XYplotTests starts it with a private timer that closes message boxes, closes leftover MDI windows, and then disposes Main in a Finally block. ScriptTests keeps a second copy of the same start-up code with a different timer interval and its own Main and Options accessors. Because XYplotTests disposes the shared Main, any test that runs after it gets a dead form. The copies are also drifting apart. Every test class should drive one Main, shown once and put back into a known state before each test.

The redraw test in XYplotTests does a lot of setup before it checks anything. It starts a WinForms Timer every 50 ms that sets DialogResult.OK on any modal open form. It shows Main if Main is not visible, pumps DoEvents, stops the timer, and closes every MDI child. Only then does it add a window and a graph. After the assertions, its Finally block closes the window and calls MainForm.Dispose(). The comment there says a shown Main left alive crashes Mono's finalizers at unload. ScriptTests has its own ShowMain with a 100 ms timer, plus its own MainForm and Opt properties, so the same start-up is written twice.

The main problem is the Dispose. Main is the My.MyProject.Forms default instance, so every test class shares it. Once one test disposes it, any later test that reaches it through the same property gets a disposed form, unless the default-instance machinery rebuilds it. Whether it does depends on test order and is not something to rely on. The per-test timers have a weaker point too: the redraw test stops its timer once Show returns. Any dialog raised later in the test then has nothing to answer it.

I'm moving all of this into a shared module, TestProgram, and each test class calls it. The module exposes M and Opt as module-level properties, so XYplotTests loses its private MainForm property and uses M everywhere, including in MakeCurve's initColors and in CurveColour. StartMain shows Main once and records the start-up option values. Reset calls StartMain, then restores Main to its post-start state: it closes stray dialogs, puts back the recorded option values, turns off the ask-before prompts, re-inits colours, clears session sync and locks, and closes the MDI children. With that in place the redraw test shrinks to Reset() followed by its existing body. The Try/Finally, the window.Close() and the Dispose all go, because the next Reset closes the window.

I considered keeping the Dispose and having each class re-show a fresh Main. That repeats the argument-driven start-up messages every time and depends on the default instance rebuilding cleanly. Keeping one Main alive and resetting it is cheaper, and it makes the tests depend on each other less. What worries me is the Mono finalizer crash the old comment describes. I need to check that a Main which stays alive across the whole run no longer crashes at unload. The module's handling of Application.ThreadException, and of paints left pending for closed forms, is probably part of what keeps this stable, but I should confirm that.

ScriptTests has to change in the same way. It drops its Dir and its accessors in favour of the module's, and RunScript uses TestProgram.Answer with a callback that returns a DialogResult for each form: No for "Save changes to script?", the requested answer for the error dialog, and None for anything else. The new WindowsOutputTests builds on NewWindow and M from the start. Other test classes that still carry a private MainForm property need the same look.

For tests, the redraw assertions stay the same: an X range of 0 to 10, curve pixels at x = 1, 3, 5, 7 and 9, the legend colour in the top-left region when the legend is at position 1, and a non-empty FontColor. What the move adds is that these should pass in any order alongside ScriptTests and WindowsOutputTests. That shows Main survives between classes and that Reset really restores the start state.